The POS shift count lines carry a flag named IsCash that marks the cash drawer row. The name is ambiguous, though. Payment methods can themselves be "cash" kinds, and those methods are deliberately left out of the method rows because the drawer row covers them. The flag should clearly mean "this line is the shift's cash drawer / cash box" so that readers and UI code stop mistaking it for a payment-method type.

In this file the drawer row is built in two places: the empty opening count and the closing count. Each time it is a PosCountLineDto whose named argument IsCash is true, and it is paired with the shift's CashBoxAccountID, code and name. Every method row built from the payment-method query passes IsCash false. The query's own comment says cash methods are excluded because the cash row is added separately. So the flag already means "the drawer line", not "a cash-type method". The current name invites the wrong reading and could lead someone to set it true for a cash method.

I rename the record parameter to IsCashDrawer. That is the narrowest fix. I considered adding a separate line-kind enum, but it would change the data shape and any serialization for no real gain. Each construction here uses named arguments, so each call site only needs the name updated. Expected, Counted, Difference and Notes stay as they are.

The record is defined elsewhere, and it also needs the rename. Any consumers that read the property also need a look, whether UI bindings, JSON clients or report code, since a serialized property name changes with it. Tests should check that only the cash box line comes back with IsCashDrawer true, in both the opening and the closing counts, and that every payment-method line is false.